The stock report goes slow when a warehouse has many issue documents (types 64 and 70). For each such movement it re-reads the warehouse's full history just to fill the issued-mass column (MasaRW). That per-movement extra step should go, so the report returns promptly.

After building Result and collecting group/kind keys into GNR, the method loops over every movement in Ruchy whose TypDokumentu is 64 or 70. For each one it looks up the matching Result row by NumerGrupy and NumerRodzaju. If a row matches, it calls TMP.Ruchy for the whole range from DateTime.MinValue to DataStanu, filters again for types 64 and 70, and sums WagaNetto into MasaRW. A group/kind with many issues is queried and summed again for every issue, always giving the same value, so the cost grows with the number of issue documents multiplied by the history length.

I will drop this whole block instead of caching per key. The extra history query is not the only cost here: each issue also scans Result for its matching row. I still need to check whether MasaRW is filled elsewhere or whether its consumers, such as reports or grids, tolerate it staying at its default. A test should confirm that the returned rows are otherwise unchanged for data containing type 64 and 70 movements, and that no TMP.Ruchy call happens per issue.